The login wall view model, and several other presentation files, carry a pile of using directives for namespaces they never use: storage and file pickers, popups, game, leaderboard and social-settings content, navigation, and more. This clutter hides the real dependencies and makes the files harder to read and to move around. I want it cleaned out, with the build still compiling and the screens behaving exactly as they do now.

LoginWallViewModel imports Windows.Storage, Windows.Storage.Pickers and Windows.UI.Popups, plus velneNex.Umbrella.Extensions.Reactive, the Commanding and Visibility extensions, ValsaLia.Assets, ValsaLia.Presentation.Navigation and the AppLegalAgreement, Game, Game.Categories, Leaderboard and SocialSettings content namespaces. As far as I can tell the class only needs the binding, light presentation, dynamic properties, navigation, navigation pickers, settings, business contracts, entities and presentation extensions namespaces, so I drop the rest. The one spot that needs care is the Build call's DefineTitle(null). A bare null literal depends on overload resolution. If more than one DefineTitle overload takes a reference type, the call can be ambiguous, or it can quietly bind to a different overload once the set of imported extension namespaces changes. Casting to (string)null pins the string overload and keeps the title null. That is safer than hoping the reduced set of usings still resolves the way it does now.

The same cleanup runs across the shell, settings, offline-mode, activities and other login view models. Where a file loses a namespace it still uses, I fix the reference in place. For example, the other login view model now passes the "Title_Login" key directly instead of nameof(Resource.Title_Login), so that key needs to keep matching the resource entry. A check should pin down that the solution compiles on every platform target, that the login wall title stays empty, and that its services resolve inside Build before any command runs.